Returning to the template list, whether from the Back button, after a successful save, or from the link in the related form, stores the result of `Utils.ControlVisble` in a local `frmGet` that nothing reads. This causes unused-variable warnings and misleads readers. The navigation should read as a plain call and behave exactly as it does now.

In `btnclear_Click` and in the success branch of the confirm handler, the code casts `ParentForm` to `FrmMain` and calls `Utils.ControlVisble(_frmMain, "FrmTempList", null)`. It keeps the returned `HFYMsg.UI.BaseForm` in `frmGet`, which is never used afterwards. The call itself does the navigation, so the return value is dead weight. It suggests the form is used for something. I will drop the assignment and keep the bare call. I won't add a discard or use the form, because nothing here needs it.

The cast stays as it is. The comment already says that `ParentForm` has to be a `FrmMain`. `linkLabel1_LinkClicked` in another form follows the same pattern, so it gets the same cleanup. Other call sites that still assign and ignore the result probably deserve a look too. Behaviour does not change, so a test only needs to confirm that each action still brings `FrmTempList` into view.